When an interpolated keyframe is built between two keyframes whose rotation, or whose real scale, is the same, the result never gets those values set. It keeps whatever it held before, which can be stale or default. Such keyframes should carry the shared rotation, axes, scale and extent, so that blended transforms are correct.

The blending code fills in kf from keyframes a and b. It always lerps m_vecCenter. It lerps m_vecRotation, m_vecXAxis and m_vecYAxis only when a condition above is true, probably that the rotations differ. It lerps m_vecRealScale and sets m_vecExtent to half of it only when a.m_vecRealScale != b.m_vecRealScale. When those conditions are false, kf's fields are never assigned. kf may be reused or freshly built, so it keeps stale or default rotation, axes, scale and extent. The comment even says the extent is "not recomputed", which is the bug. I will add else branches that copy the values from a, since a and b match in those cases. I take a's m_vecExtent as it is rather than deriving it from the scale, because the keyframe's own extent is the right value and may not be exactly half after rounding. I'll update the comment to match.

A test should blend two keyframes with the same rotation but a different center, into a kf that starts with junk values. It should check that rotation and both axes come out equal to a's. A second case with equal real scale should check that scale and extent equal a's. I'll also check that the unequal cases still lerp and still halve the blended scale.